Tapping the clear object on touch devices can register as both a touch and a hover. Each one saves the stage, shows the joint link button and an ad, and sends "clearstage", so the clear goes out more than once. Clearing a stage should save and report exactly once, whichever input arrives first.

Today OnMouseDown and OnMouseOver in ClearObj each run the same sequence. They hide the Nend banner, send StageSave to StageManager, activate JointObj, show an ad, then send "clearstage" with StageNum. OnMouseOver probably fires on every frame the pointer stays over the object. A single tap is both a touch and a hover, so the stage is saved and reported several times. The fix is a per-instance flag, cleared. Each coroutine checks it at entry, yield breaks if it is already set, and sets it straight away, before the first yield, so no second handler can slip in while the first is waiting. I considered dropping one handler, but both inputs are meant to trigger the clear. A guard keeps both entry points while making the work idempotent.

The existing test only checked that a clearstage line appears. It should now require exactly one "send: clearstage 1" line after the wait and tap.